Each geometry refresh of a ForgeSprite also re-acquires its texture. That is unnecessary work, and it may have side effects whenever the quad only needs its corners recomputed. A refresh should rebuild the quad from the current size, scale and rotation without touching texture acquisition.

ForcedUpdate clears isDirty and calls AcquireTexture before it computes the half-extents from size and _spriteScale. It then places the four corners around the centre pivot and rotates them by _ccwRotation. Geometry refreshes run whenever the sprite is dirty, so the texture is fetched again even when only the layout changed. That fetch is probably the expensive or state-changing part of a refresh. I am dropping the call from ForcedUpdate so this method only handles geometry. I also want size read once into a local, quadSize, and the half-extents computed from that snapshot. If size is a computed property, it is then evaluated a single time per rebuild.

The risk is that some path relied on ForcedUpdate to load the texture the first time. I still need to check that AcquireTexture runs wherever the texture source actually changes and during initialisation. Otherwise a fresh sprite could render with no texture. A test should confirm two things. First, repeated ForcedUpdate calls leave the acquired texture untouched. Second, the corner positions still match size times _spriteScale, centred on the pivot, and rotated correctly, for example at zero and at ninety degrees.